The integration tests log in as the administrator in several different ways. Some call Dev.Pc(), the product model tests keep their own Admin() wrapper that adds the operator cookie, and the ERP sync tests hand-build every request just to send that cookie. The front end always sends the token together with the cookie "admin" holding the operator's user code, and many routes read it. I want one standard administrator client that carries both, used by every test area, so that no route sees an operator-less request and no suite keeps its own workaround.

Today `Api.Admin()` returns a client holding only the shared admin token, taken from the one lazy login per run. It does not send the "admin" cookie. Because of that, each area has found its own way to reach routes that read the operator. The quality report, production management and app device tests call `Dev.Pc()`. `ProductModelTests` wraps `Api.Admin()` in a private `Admin()` that adds the cookie header. `ErpSyncGridReportTests` builds an `HttpRequestMessage` by hand with a Cookie header on every sync. These are several routes to the same kind of client, and they are easy to get wrong when a new test forgets the cookie.

The root cause is that the shared helper does not behave like the front end. I'll make `Api.Admin()` itself add "Cookie: admin=admin" to the client's default request headers next to the token, and document that in its summary. Every test that wants "the admin as the front end sends it" can then call it directly. The other option the code suggests is to keep `Dev.Pc()` as the entry point and point everything at it. That would leave `Api.Admin()` as a half-client that still misses the cookie, and the doc comment on `Make` already describes itself in terms of the client it runs under. Fixing the base helper is simpler.

Adding to `DefaultRequestHeaders` is only correct if each `Api` instance owns its own `HttpClient`. If `Http` were shared, every call would append another Cookie header. `ProductModelTests.Client()` already does `new Api()` and adds the header to that instance's defaults, which suggests `Http` is per instance, but I'll confirm that in the `Api` class before relying on it. The token stays the single lazy login, so the warning about `LoginDAL`'s static query parameters still holds and no extra logins happen.

Then the call sites change. In this file, `MakeShop` and every fact switch from `Dev.Pc()` to `Api.Admin()`. The same goes for the production management master data, the app device tests, and the ERP sync test's `NewOrder` and its release call. In `ProductModelTests`, the private `Admin()` wrapper goes away and its facts call `Api.Admin()`. `Client()` stays for the token-less routes but no longer takes an optional existing client. In the ERP sync tests, `Sync` becomes a plain `api.Post` on the route. I need to check that the existing `Post` overload sends an acceptable empty body, since the hand-built request used an empty `StringContent`. After that, `Dev.Pc()` probably has no callers left. I'll search the remaining files before deciding whether to delete it.

There are edge cases. Tests that compare operator names, such as the team pay report filtering on username "管理员", rely on the cookie resolving to the admin user, and that is exactly what the shared client now sends. `Dev.Pc()` may have done more than log in and set the cookie. If it set up anything else, such as a different user or device context, switching silently would change what these tests see, so I'll read it before replacing it everywhere. The lazily built `shop` fixture is shared across the quality facts and now comes from the same kind of client as each fact, which keeps the data and its readers consistent.

For verification, the existing suites are the test. The quality report facts should produce the same rows, and the ERP syncs should still answer code "200" through the simplified `Sync`. It is also worth having a direct check that a request from `Api.Admin()` carries exactly one Cookie header with admin=admin, even when several clients are created in one run. That pins down both the behaviour and the per-instance assumption.